The Tá Lả table has no quick top-up. When the server sends the quick-shop item list, or reports that a player is short of money, the table ignores both. A broke player is never offered a way to buy chips and stays stuck at the table. The table also does not follow a change of table master sent by the server, so the wrong seat can end up controlling the start button.

Wanted: the table shows a quick-payment entry when items exist and the iOS lock allows it. Short-of-money players get a top-up offer once the match is over. Master changes are reflected on the table.

Right now `SetQuickPayment` and `showQuickShop` on this screen have empty bodies, so the shop list and the not-enough-money notices the server sends are dropped. The screen never asks for the quick-shop list when it sets up. Nothing updates `table.master` when the server names a new master. The end-of-match coroutine recomputes `startButton` from `table.master`, so a stale master makes the start button wrong.

I want every table screen to behave the same way, so I'll use the same shape here as in the other game screens. On setup the screen asks for the quick shop, and it calls `ClientRequest.requestQuickShop()` after `SetPlayerPos()`. `SetQuickPayment` toggles a new `quickPaymentButton`, showing it only when the item list is non-empty and the iOS lock version list does not contain 212. `showQuickShop` does not open a popup mid-hand. It only records the player id, because interrupting play with a purchase dialog is worse than waiting. The offer goes out in the end-of-match coroutine, right after the start button is re-evaluated, through a shared `QuickPaymentPopUp.OfferAfterMatch` helper. That helper lives elsewhere, and I still need to check whether it clears the id list and copes with duplicate ids. The button opens the popup by loading the `QuickPaymentPopUp` prefab from Resources and parenting it to the screen. That prefab has to exist, and the button has to be wired to `RequestQuickShop` in the scene.

`SetMaster` walks `table.players`, skips empty seats, and sets `table.master` to the seat whose user id matches, then refreshes the seat positions. If no seat matches, the master stays as it was. A test should check three things. First, button visibility under the 212 lock and with an empty item list. Second, that a short-of-money id triggers no offer until the match-end delay passes. Third, that `SetMaster` with a known id changes who sees the start button after the next match end.